ScaleChannels on ColorConversion gives wrong results. Passing red, green and blue factors should scale those RGB channels directly, clamped to the valid range. Today the factors act on CMYK values instead, so callers scaling a color's red or green get unrelated shifts in hue and brightness.

Right now ScaleChannels converts the input to a CmykColor and multiplies its Values by the red, green and blue factors. It saturates the product, then converts back through v.Rgb. A comment there even says the factors are applied to CMYK rather than RGB. That contradicts the parameter names, and it means a factor of 0.5 on "red" really halves cyan, which makes the color more red, not less. The CMYK round trip is pointless for per-channel RGB scaling. So I'll multiply color.ToVector3() by the factor vector, run it through Vector3Extensions.Saturate, and wrap the result in a new RgbColor.

Saturation stays, so factors above 1 or below 0 still clamp into range. With every factor at its default of 1.0, the output should equal the input clamped. Before, it only came out equal if the CMYK round trip happened to preserve the value. A test should check that scaling red by 0.5 on (1,1,1) gives (0.5,1,1). It should also check that a factor of 2 clamps to 1, and that a negative factor clamps to 0.